The set calculator form has several input and display problems. Writing "1, 2" in one box and "2" in another is treated as two different elements, because the space stays attached. An empty box gets past the "Elements should not exceed 20" check and is treated as a set holding the empty string. Any operation whose result is empty leaves the previous answer in the result box, so a stale result looks current. Clicking the picture hides the main window, and it never comes back after the dialog closes. Each of these should behave the way a user expects.

Every operation handler reads the three text boxes the same way, with setAtext.Text.Split(','), and does the same for B and C. The pieces are never trimmed. "1, 2" becomes "1" and " 2", and the ordinal comparison that Union, Intersect and Except rely on will not match " 2" against "2". The guard checks for a Length of 0 or of 21 or more. Split never returns an empty array, so the zero test can never fire. An empty box comes back as one empty string and passes the guard as a one-element set.

To fix this I trim each piece and drop blank ones before building the array. I do that in each handler with Select(x => x.Trim()).Where(x => x.Length > 0).ToArray(). A shared helper would be tidier, but every handler already repeats the three Split lines, so I keep the same shape and limit the change to the parsing. Dropping blanks means an empty box now produces a zero-length array, and the existing guard catches it and shows the "Elements should not exceed 20. Please check." message. That wording is odd for an empty box, but I leave the text alone. Dropping blanks also means a trailing comma such as "1,2," no longer adds an empty element, and stray spaces count neither as distinct elements nor against the limit. Comparison stays case-sensitive. Duplicates still count toward the 20 limit, because the limit is applied to the pieces before any distinct step.

The empty-result bug comes from wrapping each assignment in a foreach over the result sequence. The body sets the same text on every pass, and when the sequence is empty it never runs, so result.Text keeps whatever was there before. I remove the foreach in all eleven handlers and keep the braced block, so the assignment runs exactly once. An empty intersection or difference then shows "{}", and repeated writes stop as a side effect. Once this is fixed, the clearbtn_Click doc comment no longer needs to say that an empty result leaves the box untouched, so I trim that sentence. The union comment about the loop needs the same treatment.

In pictureBox1_Click the form calls this.Hide() and then form3.ShowDialog(). ShowDialog blocks until Form3 closes, so the simplest fix is to call this.Show() right after it returns. I could also leave the form visible behind the modal dialog. Hiding it is deliberate, though, so I keep the hide and only restore the window afterwards. The comment above it changes to match.

The complement handlers compute against the union of the other two sets, not a declared universe. I leave that behaviour and those comments as they are, since it is a separate question from parsing and display.

The tests should pin down each behaviour. "1, 2", "2, 3" and "3" through union should give "AUBUC = {1,2,3}". An empty A, like the 21-piece A, should show the message dialog and leave the result box empty, so the test clears the result text first. An intersection with nothing in common, "1,2", "3" and "4", should produce "A⋂B⋂C = {}" right after a non-empty result on the same form, which proves the box is overwritten. After the picture-box dialog is closed, the main form's Visible should be true.